The schedule form's rule for repeating recordings has no regression test. When a user ticks "repeat" with a fixed count, the repeat should only be kept if the recording ends after a duration. If the recording ends at a stop time, it should run once, even though the repeat box stays ticked and greyed. Nothing checks this today, so a change to the form or to task saving could quietly start repeating stop-time tasks, or drop the count from duration tasks. We want a test that covers both cases, both in memory and in the saved task file.

The behaviour lives in ScheduleForm's create handler. When the stop-time trigger is selected, the repeat checkbox stays ticked but greyed, and the task should be stored with RepeatEnabled false. When the duration trigger is selected, the task should keep the repeat settings, here a count of 3 rather than manual stopping. I believe the form already does this, so I am not touching production code. The point is to pin the rule down, because it is easy to break: the checkbox state alone would say "repeat" for both tasks.

Driving the real form is more faithful than rebuilding the rule in the test. The controls and btnCreate_Click are private, so I reach them through reflection by field name: txtTaskName, chkRepeatRec, rbtnTimes, numTimes, dtpStart, dtpStop, rbtnStopTime, rbtnDuration. I create the form with Activator.CreateInstance with nonPublic set, show it, and do all of this inside TestEnv.OnUI so WinForms runs on the UI thread. In one session I set repeat on, choose times with 3, start four days ahead at 20:00 and stop 30 minutes later, pick stop time, and create. Then I move the start an hour later, switch to duration, and create again. Reusing the form checks that the greyed repeat box carries over. Moving the start probably avoids the two tasks being rejected as overlapping.

Both tasks get GUID-suffixed names so they cannot clash with leftovers or with other tests. I assert against ScheduleTaskHelper.TaskList and against TaskIO.ReadTaskListFormXml(), so both the in-memory list and the saved file are checked. For the stop-time task: RepeatEnabled false, and Duration 1800, taken from the start/stop gap. For the duration task: RepeatEnabled true, RepeatStopManually false, RepeatStopCount 3, and Duration 600. The 600 comes from whatever the duration control holds by default, which is worth a look if that default ever changes.

Cleanup goes in finally. The form is disposed on the UI thread with a null check, in case construction failed. Both tasks are removed through ScheduleTaskHelper.RemoveTask, as the existing "morning" test does. The file needs System.Reflection and System.Windows.Forms usings.